Three decoder settings misbehave on Android. Turning pick-list mode on and then off leaves the tolerance level at 0 instead of the level the caller had set. SetUPCEProperties saves a strip-system-digit value that does not match what the caller asked for. GetPlatformVersionNumber returns 0.0 on devices that report a single-number release such as "13". Each should honour the caller's setting or report the real version.

EnablePickListMode(true) calls SetDecoderToleranceLevel(0). That method also stores its argument in mToleranceLevel, so the saved level becomes 0 and disabling pick-list mode "restores" 0. I could save and restore the level around the call. It is simpler to send 0 straight to mCortexDecoderLibrary when enabling and keep the public setter for the restore path. In SetUPCEProperties, StripUPCESystemNumberDigitEnabled is assigned twice, and the second assignment from enableUPCESystem1 wins, so I drop it. GetPlatformVersionNumber passes Build.VERSION.Release to System.Version, which needs "major.minor". A bare "13" throws, and the catch returns 0.0. Appending ".0" when there is no dot fixes that. Dotted releases such as "8.1.0" parse as before, and non-numeric strings still fall into the catch.

The tests should pin each behaviour. Set tolerance 25, enable pick-list mode and check the library sees 0, then disable and check it sees 25 again. After SetUPCEProperties with only enabled set, the stored strip setting should read false. The version assertion currently expects new Version(), which encodes the bug. Since the test environment probably reports "13", it should expect 13.0.